Call sites that render RenriraButton pass the ButtonType parameter with needless casts, such as a nullable cast or an object cast. This misleads readers about the parameter's type and is inconsistent across components. Every call site should pass a plain ButtonType value, with rendered buttons unchanged.

In SearchLanding, both the school-search and transportation-search RenriraButton instances pass ButtonType as (ButtonType?)ButtonType.Unelevated. The same pattern appears in many other components: (ButtonType?)default(ButtonType), (ButtonType?)buttonType, and in one place (object)(ButtonType.Primary). These casts suggest the component parameter is nullable, or that the value needs special handling. I should confirm that RenriraButton's ButtonType parameter, and FormPageNavigationButtons' BackButtonType, are declared as ButtonType. Because AddComponentParameter takes an object, a nullable that holds a value boxes to the underlying enum anyway. So dropping the cast changes nothing at runtime. Unelevated still arrives as Unelevated, and default(ButtonType) still arrives as the enum default, never null.

I am removing the casts everywhere instead of adding more of them, so all call sites read the same way. The SearchLanding edits can go in independently of the same edits in the other button-building components. A bUnit test should render SearchLanding and check that both buttons receive ButtonType.Unelevated.